Two dialogue bugs need fixing. First, when a node has no choices but shows a quest offer, pressing Space moves the conversation on before the player has accepted or declined. A quest offer should stay on screen until one of its buttons is clicked. Second, equipment handed out by dialogue arrives with the wrong equipment slot. Such items should keep their template's equipment type so they can be equipped correctly.

In ChatUI.Update, Space advances whenever the chat panel is active, the current node is set and the node has no choices. The comment says nodes with choices wait for a button, but a quest prompt counts as a button-driven step too, and the check ignores it. So a node with no choices that opens questPromptPanel can be skipped by Space, and the offer is never answered. I could mark such nodes as having choices. A plainer fix is to also require that questPromptPanel is not active, since the panel's own state already shows whether a decision is pending. The quest test should press Space on the greeting and then press Space again while the offer is up. It should then assert that QuestPrompt is still active and that Decline still works.

Separately, the GiveItem path builds a new Item from itemTemplateToGive. It copies id, type, name, image, description, price and the bonus fields, but not equipType. The missing field probably leaves the copy with a default slot. I'll copy equipType alongside the others. ChatNPC's quest reward copy is being brought in line as well. A test should check that a rewarded sword keeps its template bonusAttack.